On the NPA homepage, the per-channel output-mode button does nothing when clicked, so users cannot switch a channel between current, voltage and no output from this page. Each click should move the channel to the next mode, apply it on the device and update the display.

The handler btnOutMode_Click exists but has an empty body. So the click is wired up and nothing happens. SetOutMode already draws the modes as 0 current, 1 voltage, 2 no output, and SetChannelIMod on the device window sends a channel's mode. What is missing is the glue between them. I ignore the click unless CSysMess.OPERATE_SETTING allows changes. I find the channel through OutModeButtonMap by the clicked button, turn the last digit of its key into a "G1"-style name (digit plus one), and take the next mode as (currentStatus + 1) % 3 so it wraps back to current.

I only update the display through SetOutMode once the send succeeds. A negative result shows the Comm1/Comm17 message instead, so the screen never claims a mode the device refused. Parsing only the last digit assumes single-digit key suffixes, which probably needs a check. A test should confirm the cycle 0→1→2→0, the correct "Gn" name for each button, and that the state is unchanged on failure or when settings are locked.